In the recipient picker's report rows, every user gets the same role value: whatever role id comes first in the admin role list. Each row should instead show the role id that the user was actually collected under, so the report shows who holds which role.

Right now the loop over AdminRoleIdColleciton assigns roleName from the loop variable ids and then breaks on the first pass. So every row gets the first role id in the collection, whichever role the user really belongs to. If the collection is empty, the loop body never runs and roleName keeps its earlier value, which starts as an empty string. The mapping from user to role is already there: UserCollectionDic is keyed by the current keys, and its value is probably the role id that user was gathered under. Reading roleName from UserCollectionDic[keys] fixes the tagging. That matches what IxneVio.UserPickerMain does.

I'm keeping the loop and its break in place. That way an empty role list still leaves roleName unchanged, and this fix doesn't reshape the surrounding code. An indexer lookup on a missing key throws, and the try/catch around it already covers that. I'll rewrite the comment so it says what the line now does. A test should put two users under different role ids and check that each row carries its own role. It should also check the case of an empty role collection.